Several rules a run depends on misbehave, and nothing checks them in-process. When a car row finds no car, the pit keeps going. When the pool runs dry, a request for any tile can call itself again and again. Props whose reset component sits on a child object do not go back to the pool cleanly. Roof ramps measure their heights again on every entry and stack lift loops. The prototype world can spin forever, never picks its last slot, and never gives reused tiles new obstacles. A gnome stopped mid-hop can stay in the air. These should behave correctly and be covered by tests.

I start with the pool. `TilePoolManager` looks up `ResetPhysicsObject` with `GetComponent` on the tile or accessory itself. Our prefabs can keep that component on a child, so the lookup returns nothing and the reset fails. `GetComponentInChildren` finds it in either place. `ResetPhysicsObject` also skips null entries when it records poses. After the first null, its position and rotation lists fall out of step with `objects`. I will keep each null's slot with a blank pose so the indexes match. In `GetTileFromPool`, the fallback retries with `TileFormat.any`. If `any` was the format that just failed, that retry runs into the same shortage and can loop without end. It should give null instead. The car-row fallback has a separate bug. It sets `currentType` to Straight and only then checks for CarRow or PitRow, so `continuePit` is never cleared. The check must run before the type is overwritten.

`AscToRoof` and `PhysicsTerrain` take `maxDiff`, `maxHeight` and `minHeight` on every trigger enter. They also flatten `roofEnd`'s y. From the second entry on, the measured span is wrong, so the runner gets a different height each time. I will measure only while `maxDiff` is still zero. Each entry also starts a new `Exec` loop, so a second collider of the runner ends up with two loops fighting. I will stop the running loop before starting a new one. `StopCoroutine("Exec")` only stops a coroutine that was started by name, so the start call has to use the string form too. Restarting on a later enter seems better than ignoring it, because the collider that entered last should be the one the loop follows.

In `WorldManager`, `Random.Range(0,99)` on integers never returns 99, so the last slot of the randomizer can never be picked. The range has to be 0 to 100. The selection history writes `index.ToString()`, so an index of 10 or more puts two characters in the history, and `LastIndexOf` then measures the wrong distance. Storing one character per pick, `'0' + index`, keeps one pick per position. A layer whose only object backtracks never passes the spacing rule. With an empty history the distance is 1, which is not greater than a `minLength` of 1, so the `while` loop never ends. I will cap it at a hundred tries and take the last pick. `TileBase` defines `OnEnabled`, which Unity never calls, so tiles reused from the pool keep their old obstacles. Renaming it to `OnEnable` would make the first enable also place obstacles, before `Start` places them again. A `started` flag avoids that double placement.

`RingGroup` compares a float position to exactly 0.5. I will use a small tolerance there. The fat guy side check on a first-enabled roof tile and the gnome's landing when stopped mid-hop live in files I still need to look at. The object pool's lookup of layers by name also needs a look.

The tests use real objects in this process. For the pool test, the prefabs sit under an inactive holder, as assets do, with the reset component on a child. With a car-row weight and no car, the straight that comes out must have `continuePit` false. After that the dry pool must return null rather than recurse. A tile reset and taken again must come back with a side cone, and resetting it must return the cone to the pool. The fat guy test is a roof tile woken beside the runner with a one-animation fat guy, and the console must show no exception. A gnome stopped mid-hop must end at local y zero after some frames.

For each ramp type, one test has to pin four things. The lift stays between the two heights while the runner is in the ramp. It stops after exit. The height is the same on a second entry. When a collider further ahead enters and the body falls behind, only that collider's loop still lifts. The world test needs a single-tile backtracking layer whose pick is still queued as "0", and a tile that has exactly one hurdle both after first activation and after `collect` and reactivation.